In the whack-a-mole game the count of moles that are up drifts away from how many really are up. A mole sent down by a weak hit is counted as missed again when its wake time runs out, so more moles pop up than the game allows. Also, if the game is switched off while moles are up and then switched on again, moles stop popping up. Both cases should keep the allowed number of moles up, and tests should hold that in place.

Today `Mole.DeactivateMe` calls `script.MoleMissed()` whenever `imHit` is false, whether or not the mole was still active. A weak hit that only sends the mole down goes through that path once. When the wake time later expires, it goes through it a second time, and `molesAwake` ends up lower than the number of moles really up. I only count the miss when the mole was active at the start of the call, so each activation frees its slot once. I could instead clamp `molesAwake` at zero, but that would hide the double count and not fix it. `PopUp` also needs to skip a mole that is still `waitingForDeactivation`, so a mole on its way down is not brought back up. In `OnEnable`, `molesAwake` is never reset. A game switched off with moles up comes back with the count still at its limit, so `PopUp` never wakes anyone. Resetting it to zero when the game starts again fixes that, and the mole loop there probably puts the moles back too, though I still need to check that.

For the first test, I let the first mole pop up and then call `PopUp` until two are up. Then I weak-hit the first mole, let its wake time run out, and call `PopUp` many times more. Exactly two moles should be up, which is what `maxMolesAwake` 1 allows. For the second test, I make the wake time long, check that two moles are up, switch the game off and on, and check that two are up again. Both tests end with `NoErrors`.